The order-status code doesn't build because it refers to pay-type values by names that don't match one another. The same payment method is spelled Alipay or AliPay, Wechat, WxPay or Wx, and UnionPay, Unipay or Bank, depending on the file. Every call site should use one consistent set of pay-type names so the project compiles again. Each status query should keep reporting the same numeric pay code it reports today.

In GetOrderStatus, payType defaults to PayTypeEnum.Alipay, and a switch turns the enum into a numeric code: Alipay 1, Wechat 2, UnionPay 3, PayPal 4, Wallet 9. The neighbouring services use yet other spellings: WxPay, Wx, Bank, QPay, JD, ALlType, BdPay, Cash, Best, Unipay, Dgpay. They can't all be members of one enum, so the code probably fails to compile. The settled names look like AliPay, WeiXinPay, YunShanPay, TenPay, JdPay, BaiDuPay, CashPay, BestPay, DgPay and None. I'll rename the references to match the enum rather than add aliases to it, because aliases would keep the drift alive.

For PayPal and Wallet, I go by the numeric slot. The deposit-status service labels code 4 as 财富通 (TenPay) and code 9 as 京东 (JdPay), so I map PayPal to TenPay and Wallet to JdPay. Every other file that uses the same enum has to change the same way, including the interface defaults.

This is only a rename. I'm leaving two oddities alone and noting them for a separate look. First, this method maps AliPay to 1 and WeiXinPay to 2, while GetPreOrderStatus does the reverse. Second, the interface default for GetOrderStatus is WeiXinPay while the implementation defaults to AliPay, and in C# the default that applies depends on the type the method is called through.

A test should check that the project builds. It should also pin this method's mapping: AliPay→1, WeiXinPay→2, YunShanPay→3, TenPay→4, JdPay→9.